Focus coordinates read from the Acapella script's XML output are parsed with the machine's current culture. On a system whose decimal separator is a comma, "12.5" fails or is misread. Parsing should give the same X, Y and Z whatever the regional settings are.

Today the method takes the root's first child and reads the X, Y and Z coordinate nodes, named by the FocusInfoMakerResources.AcapellaCoordinate* resources. It calls double.Parse with no format provider, so the current culture decides what counts as the decimal separator. The comment even says the script's format has to match the culture, which pushes the burden onto whoever sets up the machine. The script output is machine-written, probably with a period, so the text should be read with a fixed culture. On a comma locale a string like "1.5" may throw, or may be taken as a group separator and give a value off by orders of magnitude.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses, fully qualified, and update the comment to match. I prefer this to changing the thread culture around the call, because it keeps the behaviour local. The edge-result and bead/eigenvalue/tilt parsers get the same treatment so all of the script readers stay consistent. A test should run under a comma culture such as de-DE and check that "1.5" parses to 1.5 for all three axes.